The command classes in the Network namespace spell out SELNEVEX types with the redundant prefix `Network.SELNEVEX.` even though they already sit inside `namespace Network`. This makes declarations long and noisy and inconsistent with nearby lines that already write `SELNEVEX.` alone. We want the references shortened consistently across these command files, with no change in behaviour.

CmdGetVersionInfoPlus declares its Cmd property and `_cmd` field as `Network.SELNEVEX.TPacketGetVersionInfo`, and SendCurrCmd builds a `Network.SELNEVEX.PacketPlus`. The class is declared inside `namespace Network`, so `SELNEVEX.` resolves to the same nested namespace. Sibling command files already use the short form, for example `SELNEVEX.TPacketStepReset.CreateBuilder()`, next to the long form. The result is mixed style rather than a functional bug. I am dropping only the redundant `Network.` qualifier on SELNEVEX types. I am not adding a using directive, because other types in these files, `Network.CmdToSvr.CmdType` and `Google.ProtocolBuffers.ByteString`, keep their qualification, and I want this pass to stay narrow.

I need to apply the same cleanup to the step-reset, move, aux-mode and history-continue commands, including the `TResumType` casts in log messages and the `SubFlag` constants. The risk is that another `SELNEVEX` type or namespace is visible in one of these scopes and changes how the name resolves. I still need to check that. A clean build is the real test. Packet contents, DevType/DevID settings and log text must stay exactly as they are.